The rectangle helpers in Mango.Views are hard to read and review. BuildRectangle, ScaleRectangle, ShrinkToAspectRatio, GrowToAspectRatio, the fit-within-container method and the image-drawing helper use locals like num, num2, num3 and image2. These names say nothing about what the values are. Readers have to work out the arithmetic each time, and the comments explaining the geometry refer to values that have no readable name. I want these methods to read clearly, with names that describe what each value is. Every result must stay exactly the same, including the truncation and rounding behaviour.

Right now BuildRectangle picks the smaller X and Y of the two points into temporaries x and y. It copies them into point, computes the width and height as absolute differences, stores the Rectangle in result and returns that. ScaleRectangle multiplies width and height by the multiplier into num and num2. It shifts X and Y by half the size change, truncated by an int cast, and casts num and num2 to int for the new size. The two aspect-ratio methods compute num as width over height of aspectRect, num2 as the width matching the current height, and num3 as the height matching the current width. Then they compare truncated values to decide which side to change.

Nothing here is functionally wrong. The problem is the names. num2 and num3 hide the fact that one is "width for this height" and the other is "height for this width". That is exactly the distinction that separates ShrinkToAspectRatio from GrowToAspectRatio. Shrink compares the width-for-height against rect.Width. Grow compares the height-for-width against rect.Height. With meaningless names, that asymmetry is easy to misread, and easy to "fix" wrongly. The other methods have the same issue on a smaller scale. The fit method stores lhs.Location.X in num for a single comparison, even though the Y branch right next to it reads lhs.Location.Y directly. The drawing helper calls a Graphics object image2.

So I rename throughout. In ScaleRectangle, num and num2 become scaledWidth and scaledHeight. In both aspect methods, num, num2 and num3 become aspectRatio, widthForHeight and heightForWidth. The Graphics becomes graphics. Where a temporary adds nothing, I inline it instead of renaming it: the x and y in BuildRectangle, the result local, and num in the fit method. I considered giving those temporaries better names too. Inlining is cleaner because each value is used exactly once, right where it is computed. The redundant (double) cast on num in rect.Height * (double)num also goes, since aspectRatio is already a double. I keep the (double) on aspectRect.Height because that is what makes the division floating-point rather than integer.

Behaviour has to be identical, so I'm careful about casts and evaluation order. The truncating (int) casts in ScaleRectangle, and in the comparisons and assignments of the aspect methods, stay exactly where they are. The existing comments depend on them: the centre drifting by up to a pixel, and 200x100 with a 1:1 ratio becoming 100 wide on shrink and 200 tall on grow. Inlining into point.X and point.Y does not change the order of any side effects, because the expressions are pure. The comments themselves stay, and now read against meaningful names. A divide by zero when aspectRect.Height is 0 behaves the same as before, since that expression is unchanged.

The same cleanup is going on in neighbouring view classes. Event handler parameters become sender and e, and the misspelled handler names OnBrightfiledMode and OnFluorsenceMode are corrected together with their designer wiring. The scoring helpers get descriptive locals as well. Nothing in this file's public surface changes: the method names, parameters and ref semantics are untouched, so callers need no edits. The drawing helper still calls vs.DrawTo with the same arguments.

Tests should lock in the examples the comments already state. ScaleRectangle with 0.5 on a 100-wide rect at X=0 should give X=25 and width 50. ShrinkToAspectRatio on 200x100 with a square aspect rect should give width 100. GrowToAspectRatio on the same input should give height 200. BuildRectangle should return the same rectangle whichever order the corner points come in.